Reading samples in profile or physical units should not alter the data held in the ring buffer, but right now the conversion may change the stored samples themselves. Repeated reads could then return values converted more than once. Range and value retrieval should also size their scratch arrays to the real ring capacity, not a separately reported length, so a full ring always fits.

The two conversion methods get an array of MeasurementSample and, in a loop, overwrite result[i].Value with ConvertRepToProfile or ConvertRepToPhys. If MeasurementSample is a reference type, which I think is likely, those array slots probably point at the same objects the circular buffer stores. The loop would then rewrite the buffered samples in place, and the next read would convert values that are already converted. I'll instead put a new MeasurementSample into each slot, holding the converted Value and the original Timestamp. The buffered instance stays untouched, and this works whether the type is a class or a struct. If MeasurementSample has other fields, they would be lost here, so I still need to check its definition. A test should read the same range twice and get the same converted values, and it should check that timestamps come through unchanged.

In the first of the two GetRange helpers, the comment says the scratch array is "sized for a full ring". They are sized from this.BufferLength, though, and calculateFunction walks the cursor over the real storage. If BufferLength can ever differ from this.buffer.Length, a full ring may not fit. Sizing bufferPhysical and timeStamps from this.buffer.Length fixes that. A test should fill the ring completely and check that count entries come back without error.